When a tip-change event fires during an export, no tip reaches the user. Tips should show in the same place the export status is displayed, so that users see the shipped tips while they wait, and a test should confirm it.

Today ProgressStatusModel subscribes only to ProgressStatusChanged, so TipChanged events go nowhere in the image view. The only coverage of tips is a ProgressTests case that calls TipsCollection.GetNextTip directly and checks the result against the shipped Tips.txt. That test never proves a tip reaches anything the user sees. I want the model to hold its own TipsCollection, subscribe to TipChanged, and pass the next tip through RaiseExportProgressChanged. That way the tip uses the export status channel that views probably already bind to, and needs no new property or event.

Once the wiring exists, the old unit test adds little, so I am removing it. The new test in this file builds a ProgressStatusModel, records everything raised on ExportStatusChanged, and publishes TipChanged through the shared EventContainer aggregator. It then asserts that exactly one status arrives and that it is one of the lines read from Tips.txt, using ProgressTests.SourceFolder for the path. ProgressTests then no longer needs the Collections using.